The transfer-task code is cluttered with conversions and wrappers that do nothing. Values that already have the right type are cast again, an event handler is wrapped in a second handler of the same type, a division that already yields a double is passed through a conversion to double, and a LINQ count spells out a type argument the compiler infers. This noise makes the upload and download handlers harder to read and review, and it hides which conversions actually matter. I want these redundancies gone, with the behaviour of every transfer, progress report and error message left exactly as it is now.

The code around the transfer handlers is hard to read, and the reason is not the logic. It is ceremony around the logic. In `largeFileclient_UploadProgressChanged`, `largeFileclient_UploadCompleted`, `largeFileclient_DownloadProgressChanged` and `largeFileclient_DownloadCompleted`, `e.TaskId` is read with `as String`. The compiler accepts assigning it straight to a string, so it is already a string. The same holds for `e.Response` in the upload completion and `e.Message` in the download completion. In the web-client completion, `e.Result` is cast to `byte[]`, but it already has that type. Each of these casts asks the reader to wonder whether a conversion happens, and none does.

The speed calculation has the same problem. `e.BytesReceived / time_count` and `e.BytesSent / time_count` divide by a double, so the result is already a double. Wrapping it in `System.Convert.ToDouble` changes nothing. Passing the quotient straight to `FileSizeUnitConverter.GetAutoSizeString` keeps the same value and the same formatting. The edge case stays as it is: if `time_count` is zero, the division gives the same result with or without the wrapper. I am not trying to change how speed is computed here.

Two spots deserve a closer look. The first is `status.Message = ((object)e.Message).ToString()` in the upload completion. Casting to object before `ToString()` reaches the same virtual method. A null `Message` throws `NullReferenceException` either way, and the surrounding try handles it as it does now, so dropping the cast does not change behaviour. The second is the delete button in the finished list. It builds `new EventHandler<MouseEventArgs>(new EventHandler<MouseEventArgs>(lambda))`, which creates one delegate and then wraps it in another of the same type. One `EventHandler<MouseEventArgs>` around the lambda subscribes the same code to `MouseClick`. The lambda still removes the item, refreshes `listbox_finished` and calls `ReportCount`.

`ThreadPool.QueueUserWorkItem(StartTask, (object)task)` casts the state argument to object, but the two-argument overload already takes object, so the conversion is implicit and the call resolves to the same overload. The sibling class that exposes the task count calls `TaskDictionary.Count<KeyValuePair<string, Task>>()`. The type argument is inferred from the dictionary, so a plain `Count()` picks the same LINQ extension. The collection probably has its own `Count` property too, and switching to it would also be reasonable. I am keeping the extension call so that this stays a pure noise cleanup with no change in what gets called. A wider pass through the project for similar casts still needs its own look.

I am leaving the real issues in these handlers alone, such as the indexer on `TaskDictionary` that throws once a task is removed and the `Int32.Parse` on the status code. The comments already document those, and mixing behavioural fixes into a cleanup would make it harder to review. Each edit here should be something a reviewer can confirm compiles to the same meaning.

For verification, the build is the main check. If any of these values were not the type I think, removing an `as` or a cast would fail to compile rather than silently change anything. Beyond that, a test should show that upload and download progress still produce the same `speed` and `Message` strings for given byte counts and elapsed times. It should show that a failed large-file upload still reports `progress_percent` of -1 with the client's message. Finally, it should show that clicking delete on a finished item removes it once and updates the tab count.